After the dead saw or the F86 shield hits a rocket, its power is permanently overwritten with that rocket's current HP. Every enemy it hits afterwards then takes the wrong damage. Rocket hits should still deal the rocket's HP, but the weapon's own power must stay unchanged for later hits.

In DeadSawControl's collision handling, when the hit enemy's id matches EnumTypeEnemy.Rocket, the code assigns enemyBehavior.CurrentHP to the power field and then calls OnHit(power). The existing comment even says power keeps that value. So after one rocket, the saw's damage becomes whatever HP that rocket had, and every later non-rocket enemy takes that amount. BulletSkillF86TakeDame has the same pattern with its hard-coded "Rocket" check. I could save power and restore it after the call. It is cleaner to pass CurrentHP straight to OnHit for rockets and use power in the else branch, so the field is never written.

I'll fix both classes the same way and rewrite the saw's comment to match. The player tests should pin this down. Sweep an F86 shield with power 30 across a rocket and then a plane. The rocket should end at 0 HP and the plane at 70, which shows the plane took the shield's real power and not the rocket's HP. A similar saw test would probably be worth adding.